An AA-MADI card ("aamadi.0" or "aamadi.1") on a BTF1-x currently shows up as soon as the device sends any value for it. The view that takes the card reads the matrix ports of all four of its MADI links at that moment. Those ports usually have not arrived yet, so the view gets an incomplete card. Users then see missing or wrong MADI link ports. The card should only show up, and be announced, once all four of its MADI links have named their matrix ports. That way the view always starts from a complete card.

Today ValueDeserializerAA_MADI creates a Telnet_AA_MADI the first time a non-null value arrives for its section. It stores the card in AA_MADI_Cards and raises "AA_MADI_0" or "AA_MADI_1" at once, before Card.FromDevice has processed even that first value. The AA_MADI_0 and AA_MADI_1 accessors return any card found in the dictionary. A listener that reacts to the notification and reads MADI1 through MADI4 therefore gets a card whose ports are mostly still null. It is only told about the card once, so it probably never rereads them.

I don't want to change how the card is built. Creating it on the first value is still right, because FromDevice needs somewhere to collect the incoming port names. What has to move is the moment the card becomes visible. I'll give Telnet_AA_MADI an internal Linked property that is true only when MADI1, MADI2, MADI3 and MADI4 are all non-null. Both accessors then return the card only when it is Linked. In the deserializer I'll record Linked before calling FromDevice and compare it afterwards. The notification is raised only on the step from not linked to linked, so it fires exactly once, and only after the value that completes the set has been applied. I'm assuming the four ports are filled in by FromDevice; that is worth confirming as I write it. Another option would be to notify after every port value and let the view cope with gaps, but then every consumer has to handle a partial card.

For edge cases: a null first value still creates nothing. Values arriving in any order must lead to one notification, with no early one. Values for other fields of a linked card must not raise it again. A card that never gets all four ports stays in the dictionary but is invisible through the interface. What happens if a port later goes back to null still needs a look, since no notification is raised on that transition.

A test should feed a section's values one at a time. It should check that the accessor returns null and no "AA_MADI_n" change is raised until the fourth port arrives, then exactly one change with all four ports readable, and no further change on later values.